Long-running multi-step operations can only report which step they are on and the progress within that step. There is no way to also pass progress within a sub-operation of a step. Callers need to supply that finer detail, and every progress dialog must accept it so the operation can report it.

Today `UpdateUiMultipleSteps(value, totalSteps, currentStep)` builds an `AddProgressReport` from those three values and sends it through `_progress.Report`. The business layer wants to add sub-progress: a current sub-value and a sub-total. The other dialog with the same method has to take the same two extra arguments. The shared contract probably lives in `Helium.Business.Interfaces`, so this file needs that namespace imported. That still needs a look.

I am adding `subValue` and `subTotal` as optional parameters with a default of 0. This keeps every existing three-argument call compiling, rather than adding an overload or touching each call site. A `subTotal` of 0 naturally means "no sub-progress". For now this dialog keeps reporting only `Progress`, `TotalSteps` and `TotalProgress`. Whether it should show the new values is a separate question.

A test should check two things. A three-argument call produces the same report as before. A five-argument call neither throws nor changes those three fields.